Opening the label listing from the main window's navigation bar shows the summary without its initial data loaded. The only test for the J53 rule, which deletes a label still linked to an operation once the user agrees to unlink it, builds the summary form directly and sets it up by hand. So it never exercises the route users actually take. The screen should come up ready from the navigation bar, and the test should go through that route.

In XtraFrmMain, the handler for the label listing recreates frmLabelListing if it has been disposed, centres it and maximises it. It never calls StartInitScreen. The J53 test, LabelInUseIsDeletedFromTheLibraryOnceUnlinked, currently does its own New XtraFrmLabelSummary, StartInitScreen and Show, so it passes while the real entry point leaves the grid unprepared. The fix is to call StartInitScreen in the main form just after the dispose check and before positioning. That covers both a fresh form and a reused one. Calling it on a reused form probably reloads the grid each time the screen opens, and I still need to check that this is harmless. Patching only the test, or having the summary initialise itself in its constructor, would leave the navigation path untested or change how other callers build the form.

The test should log in through MasterDataJobsTests.LogIn and find the NvLabelListing NavBarItem. It clicks the item's first link, or a new NavBarItemLink when the item has no links yet, which guards against an item with an empty link collection. It then reads frmLabelListing off the main form. The existing assertions stay as they are: focus row 0 of GridCtrlActiveLabel, expect one prompt answered Yes on cmdRemoveLabel, and one prompt on cmdSave. Together these pin down that the seeded ITEMREPRINT label is listed once the screen opens from the navigation bar.